The deck tests for the SimplyMixer player leave the mixer in a state that breaks later tests. The shared eject helper presses Stop on both decks even when a deck is already closed. A second Stop in a row leaves that deck's next play without a timer tick, so there is no time display and no end of track. Some pitch tests also leave a pitch changed. Exceptions raised on the UI thread go unreported. Each test should leave the mixer clean, and UI-thread failures should show up in the test messages.

Today Eject presses Button6 and Button7 unconditionally, then pumps. The mixer is shared across tests because it is opened through Form1's SimplyMixer menu. When a deck has already been stopped, another Stop seems to leave it unable to get Timer_Tick on its next play. The clock never advances and the end of track never fires, so whichever test runs next on that deck fails for reasons unrelated to what it checks. The fix is to press Stop only when the deck is open, which I can read from `_soundOutA` and `_soundOutB` being non-Nothing. I considered guarding inside the player's Stop handler instead. But this change is about test hygiene, and the production double-Stop behaviour probably deserves its own look. I'll leave a comment saying why the guard exists.

Pitch state leaks the same way. The BPM tests halve and double deck B and leave pitch on A and B changed. The sync test ends with PitchA at 133. Raising PitchA_DoubleClick and APitch_DoubleClick at the end of those tests should reset them, as the tests already do with PitchB_DoubleClick. I still need to confirm that those double-click handlers really reset to neutral.

Finally, an exception inside a handler run during Pump goes to Application.ThreadException and is lost. In Mixer I hook that event once, using a Static flag so repeated calls don't stack handlers. Each exception is written into Messages as its type name, its message and the first stack line. A test can then assert that nothing went wrong on the UI thread, and a failure points to where it happened.